The admin tab code in MainForm is named after a release number. The methods that build the Players, Performance, Game Settings, Scheduler/Backups and Discord tabs, copy their values into the config, and start the periodic timers are all called "V3", and a section comment and a call-site comment do the same. That label says nothing about what the code does, and it will be wrong after the next version bump. The code should be renamed to describe its purpose, with no change in behaviour. This is a naming cleanup only.

Today the admin tabs are built by BuildV3Tabs. Their values go into cfg through ApplyV3, and InitV3 creates the timers, including a one-second System.Windows.Forms.Timer that awaits Tick1s. ApplyV3 is called from several places. The CB and NV helper factories call it on CheckedChanged and ValueChanged, the backup folder Browse handler calls it, and so do the webhook box's Leave handler, the "Send test alert" button, the backup routine (so that values typed but not yet saved are used), and the general apply method in the other part of MainForm. The constructor calls BuildV3Tabs after BuildMain and calls InitV3 after logging startup. The code works. The problem is only that "V3" tells a reader nothing about what each method is for.

I'll use names that state each method's job. BuildAdminTabs builds the admin tabs, and the section comment becomes "admin tabs" to match. ApplyAdminTabs copies those tabs' controls into cfg, which keeps it in line with the existing Apply naming elsewhere. StartTimers is what InitV3 actually does. I considered folding ApplyV3 into the main apply method, since that method already calls it at the end. I'm not doing that, because the checkbox, numeric, webhook and backup paths need to apply only the admin-tab fields, without touching the main-tab controls. A separate method is the right shape, and only the name was wrong. I also leave the methods where they are, in the same partial class file, so the change stays a rename.

There is one guard I must not lose. ApplyAdminTabs still returns early when cSched is null. The CB and NV helpers attach their handlers while the tabs are still being built, and the main apply method may run before the admin tabs exist, so the null check has to survive the rename unchanged. The comment on the constructor call also still matters: BuildAdminTabs has to run after BuildMain, because apply and the status refresh use controls created there. I'll keep that comment and only drop the "v3:" prefix from the trailing note that lists the tabs.

What else has to change is every call site. Both parts of the partial class need updating together: the constructor's BuildV3Tabs and InitV3 calls, and the ApplyV3 call at the end of the main apply method. Any reference I miss will fail to compile, which is a useful check here. I should still search the whole project for any other ApplyV3, InitV3 or BuildV3Tabs reference. The user-visible strings stay as they are, including "PalManager v3 test alert" in the Discord test and the "PalManager 3.0.1 started" log line. Those are product version text, not identifiers, and changing them is outside this task.

Edge cases are few because behaviour does not change. The order in the backup routine matters. ApplyAdminTabs still runs before SaveGamesDir, BackupDir and BackupKeep are read, and after the backupRunning check. The early return there still needs no cleanup, because backupRunning has not been set yet at that point.

For testing, the main thing to confirm is that nothing changes in behaviour. Toggling a scheduler checkbox should update cfg.ScheduleEnabled and save the config. Changing the players refresh numeric should update cfg.PlayersRefreshSec. The Browse dialog should still write the chosen folder into the config. Clicking "Backup now" after typing a new keep count should use that new count. The one-second timer should still tick after startup.